Lookup combos across the UI are configured with many different list-type values, such as GridView, Level, Employee, List, SearchList and Category, even where they show ordinary grid lookups. This makes popup behaviour inconsistent and the list-type enum hard to maintain. Every lookup should use the single grid list type.

In the timekeeping form, the employee lookup's handler loads the "Hr_Time_Work_V4" table into timeWorkBusiness and then calls employeeCombo.Set with ListType.GridView before ProcessLookup runs. Other screens do the same kind of setup with their own variant: Level, Employee, SearchList, Cus, CheckList, DropDownOnly, Horizal and more. These look like near-synonyms for one grid-style popup. The spread probably comes from copy-paste, and it keeps the enum from being simplified. I am standardising every call on ListType.GRID. The other option is to map each old name to a behaviour inside the combo, but that would keep the clutter in place.

This is not purely cosmetic. One sale form has a comment saying its organization picker allows picking more than one entry through CheckList. I need to confirm that GRID still supports that, or change that comment. The removed members may still be used in files I haven't updated, so a full build has to catch any that remain. A test should confirm that the employee lookup here still opens, resolves the selected ID, and commits the edit only when the value really changes.